After a DateTime value is serialized through this JSON converter, the shared writer is left in Microsoft date format with UTC time-zone handling. Every date written afterwards is affected. The converter should change those writer settings only while writing its own value, so that other dates in the same output keep the caller's configured format.

Right now the converter sets writer.DateFormatHandling to MicrosoftDateFormat and writer.DateTimeZoneHandling to Utc, then writes the value as a DateTimeKind.Unspecified DateTime built from the same ticks. It never changes the two settings back. The writer is handed in by the serializer and is probably shared across the whole object graph, so any later DateTime, whether in a sibling property or a following array element, picks up the Microsoft format and UTC handling. That output then differs from what the caller configured, and it depends on the order in which members are written.

My plan is to save both previous values before overriding them and restore them in a finally block around WriteValue, so they are reset even if the write throws. The Unspecified-kind trick stays as it is. A test should serialize an object with this converter followed by a plain DateTime under ISO/local settings. It should check that the second date keeps ISO format and that the writer's settings match the originals afterwards.